The camera and selection code in the OpenGL viewport control is full of explicit casts that do nothing: floats cast to float, ints cast to int, and integer mouse and window coordinates cast to float one operand at a time before subtracting. This clutter hides the real arithmetic, makes the selection-box and face-decoding code harder to review, and draws redundant-cast warnings from the compiler and analyzers. I want these conversions cleaned up so the code reads plainly. Camera angles, selection rectangles and picked faces must come out exactly as they do now.

The preset-view methods set rotAngle from MU.degToRad with an explicit float cast. The mouse-up handler and DrawSelectionBox build a rectangle from lastPoint and curPoint, casting each coordinate and this.Height to float before flipping Y, because mouse Y runs down from the top and OpenGL Y runs up from the bottom. The picking loop rebuilds a face index from three colour bytes in pixelData, with int casts around each term and each shift. None of these casts changes a value. They are leftovers that make the code noisy and set off redundant-cast warnings.

Dropping the float cast on rotAngle only compiles if MU.degToRad returns float. If it returns double, the assignment fails, since C# does not narrow implicitly. I need to check its signature and change the math helper to work in float if it does not already, rather than keep the casts. For the rectangles, the coordinates are probably integers. this.Height minus lastPoint.y is then computed in int and widened to float once. That gives the same value as subtracting two floats, because pixel-sized integers are exact in float and an integer difference cannot overflow at screen sizes. If the coordinates are already floats, nothing changes at all. For the face index, shifting a byte promotes it to int, so wrapping each term in an int cast adds nothing. The colour channels are non-negative and at most 8 bits each, so the sum keeps its current value and sign.

I am not replacing the casts with helper conversions or a different point type. The aim is readability, not restructuring. Changing the types of lastPoint or curPoint would ripple into other code.

Behaviour must not change, so a test should pin the results. Each preset view should give the same camera quaternion, with rotAngle matching 45, 90 and -90 degrees in radians. A drag selection from a lower-right point to an upper-left point should give the same normalized box as before. A pixel with known red, green and blue bytes should decode to red plus green times 256 plus blue times 65536. Other files that call degToRad or use the same cast patterns probably need the same check.